The report of Access export files gets the database path wrong. When the 2007 format is selected it looks for a .mdb file, and for the older format it looks for .accdb. When the destination folder ends in a slash, the path has no extension at all. As a result, files that do exist are left out of the report. Each listed path should match the file that is actually written.

When the report lists the Access output, it builds the extension from `options.accessOptions.use2007FileFormat`. The ternary is backwards: when the flag is true it picks ".mdb", and otherwise ".accdb". The 2007 format is the one that uses .accdb, so the check is reversed. The fix is to swap the two branches so that true gives ".accdb". There is a second problem in `MakePath`. When `folder` ends in "\\" or "/", it returns only `folder + filename` and drops `ext`. In that case `File.Exists` looks for a path with no extension and fails. The summary comment says the extension is left out on purpose, but that does not fit any caller that passes an extension in, so I change the code and the comment together.

`MakePath` is public static, so other callers may rely on it. I need to check whether any of them pass an extension and expect it to be dropped. Tests should cover both values of the format flag, and both folder forms, with and without a trailing slash. In every case the result should end in the right extension.